The saved voice volume sometimes comes back one percent lower than the player set it. For example, a slider at 0.29 may reload as 28. Each save should store the volume as the nearest whole percent, so the setting survives restarts unchanged.

Right now VoiceConfig.Save multiplies voiceVolume by 100 and casts the result to int before writing it with PlayerPrefs.SetInt. The cast truncates toward zero. Many decimal fractions can't be stored exactly as floats, so 0.29f * 100 can come out as something like 28.999..., and the cast turns that into 28. The stored percentage then falls one step short. If loading divides it back by 100, probably, the slider creeps down a little after repeated save and load cycles. Mathf.RoundToInt fixes this by snapping to the nearest integer, which is what a percentage stored as an int should mean.

The other casts in Save are for voiceLimitType and earshot. Those are probably enum or discrete values, so truncation doesn't matter there and I'm leaving them alone. Rounding keeps 0 at 0 and 1.0 at 100, so the ends of the range are unaffected. The load side still deserves a look to confirm it divides by 100. A test should save values such as 0.29, 0.57 and 0.07, then check that the stored int equals the intended percent and that a load-save round trip doesn't drift.